When the workspace scene is built in code, the edit-mode wiring is incomplete. The material editor's Hide button is always present, even in modes where hiding the editor makes no sense. Nothing hooks drag-and-drop for the edit tools. The edit menu never shows which copy is being edited or what it targets. Users who edit a copy cannot see its identifier or target in the edit panel, and they see a Hide button outside Edit mode. The scene should match the intended behaviour: the Hide button appears only in Edit mode, drag-and-drop reaches the droppers, and the edit menu carries an info box with the identifier and target.

BuildEdit adds the MeshReplacementDropper, the picking setup and the material editor. It creates the Hide button in one chained expression, so the GameObject is never kept and its visibility can't be controlled. The button is simply always active. Nothing registers a drag-and-drop hook manager, so the mesh and texture droppers probably never receive dropped files in the built scene. The Edit panel also has no EditingPanel component. Its info box, an identifier label and the target label, is never created or linked.

I'll split the Hide button into a local so I can start it inactive. Then I'll add an ActiveByElementMode to the material editor with one entry per ElementMode, three of them indexed 0 to 2, where the target is active only for Edit. A dedicated toggle script isn't needed, because the mode-driven component already expresses "visible only in this mode". Building every entry keeps the button off again when the mode leaves Edit, not just on when it enters. Starting it inactive covers the first frame, before any mode is applied. The cast from int to ElementMode assumes the enum has exactly three values at 0, 1 and 2, which I need to check.

For the info, I'll add an EditingPanel to Edit and put an InfoBox child at 0, -240 with an EditingInfoPanel on it. It gets a new Identifier label and reuses the existing TargetLabel, the change-target button's label, so the target text stays in one place. I'll point TexReplacementDroppers at the material editor, which probably holds those droppers. I'll put the DragAndDropHookManager root first so it exists before the droppers. The summary comment should mention the info as well. A test should check that Hide is inactive outside Edit and active inside it, and that the identifier label shows the copy's name once a copy is opened for editing.